The description-box dialog sets up its label with enum member names that the AngelXNA UI library no longer exposes: a dock value of `Centered` and a position-adjust value of `NONE`. As a result the file does not compile. The label should stay docked in the middle of its box with no base-resolution position scaling, using the library's current names.

Right now the constructor sizes the box from `manualDescBoxSize_Height` and center-aligns `m_descriptionLabel`. It then sets `ClientDock` to `UIWidget.ClientDockType.Centered` and `BaseResolutionAdjustPosition` to `UIWidget.BaseResolutionAdjust.NONE`. The related files are moving to the library's PascalCase members: `MiddleCenter`, `TopLeft`, `BottomRight`, `None`, `ByX`, `ByXY`. Neither of the old names here is among them. This is a naming mismatch, not a layout change.

I'll map `Centered` to `MiddleCenter`, since that is the value other files use where they mean the middle of the client area. `NONE` becomes `None`, which keeps the label's position out of base-resolution conversion. I won't pick `ByXY` or any other scaling option, because that would change where the label lands. `TextActor.Alignment.Center` is already in the new form, so I leave it alone. Other files still using the old names need the same pass, and ideally a dock-type enum value should not have two spellings. To check the result, the project should build, and the label should render centered in the dialogue_confirm background at the same position as before.